In the content registration form, picking a picture whose extension is in capitals, such as "photo.JPG" or "가을길.PNG", does not count as an image and falls into the unsupported-file branch. Users who pick files straight from a camera or phone are turned away. A failed upload is also silent: the error only goes to the console, and the loading label and progress bar stay as they were. Uppercase extensions should be accepted, and a failed upload should tell the user and reset the form.

Today the file picker handler takes Path.GetExtension of the chosen file and compares it with Equals against ".bmp", ".jpg", ".jpeg" and ".png". Equals is case-sensitive, so ".JPG" never matches and the file goes to the unsupported branch. The simplest fix is to lower-case the extension once with ToLower where it is read. That keeps the four plain comparisons as they are, instead of passing a comparison mode to each Equals. Other extension checks further down in the handler, if any, probably benefit from the same lowered value, but I should check them. I also need to update the comment that describes the case-sensitive behaviour. A test should pick an uppercase ".PNG" file through the real dialog and assert that the form's file field holds the chosen path.

In the upload-completed callback, reading e.Result throws when the upload itself failed, and a reply that cannot be decoded or parsed also lands in the catch. That catch only writes to the console. The user sees the loading label stuck and the progress bar frozen with no explanation. In the catch I keep the console line, then show an exclamation MessageBox saying the upload failed and to try again later, titled "컨텐츠 등록." like the form's other messages. I then hide Label_Loading and reset Progressbar_Upload to 0 so the form can be used again.